The revenue service's numbering, insert and update code carries a lot of leftover noise. There is a try/catch that only rethrows, an explicit Func wrapper around int.Parse, a temporary string, a cast to IDbContext before saving, explicit nullable constructors for the audit fields, and an object cast when copying values onto the tracked row. Sibling services are getting the same tidy-up. I want this code made plain and readable with no change in behaviour: the same revenue numbers, the same insert result, and the same audit fields and copied values on update.

GetNewRevenueNumber opens its own context and reads every non-null RevenueNumber. It parses each one with int.Parse and takes the maximum, or 0 when the list is empty, then returns that value plus one as a string. All of this sits inside a try whose catch is a bare throw. A bare throw keeps the original exception and stack trace, so the wrapper does nothing. I can drop it and move the body up one level. A non-numeric number in the table still makes int.Parse throw, just as it does today. Passing int.Parse as a method group to Select binds to the same string-to-int overload as the explicit Func wrapper, so the wrapper can go too.

In InsertRevenueAsync the result of GetNewRevenueNumber goes into a local and only then onto revenue.RevenueNumber. Assigning the awaited value directly reads better and behaves the same, and the method still returns (true, revenue.Id) after saving. The one step I need to check before trusting it is the cast to IDbContext in front of SaveChangesAsync. If that interface implements SaveChangesAsync explicitly, or adds its own save logic, then calling it on the context's own type could run different code. I still need to look at what the factory returns and how IDbContext defines the method. The update path already calls SaveChangesAsync on dbContext without any cast, which suggests the two are the same.

In the update, wrapping DateTime.Now and Authority.User.Id in new DateTime? and new int? adds nothing, because the conversion to nullable is implicit. The object cast on revenue when calling CurrentValues.SetValues should also resolve to the object overload without help, since revenue is a plain entity and not a property-values or dictionary type. The audit fields are still set on the incoming object before SetValues runs, so they are still copied onto the tracked row along with everything else.

Tests should pin down the numbering: "1" when no revenue has a number, and the maximum plus one otherwise, even when numbers are stored out of order. They should also check that an insert returns true with the generated Id, and that an update writes ModifiedAt and ModifiedBy along with the incoming values onto the stored row.